A one-lap car challenge race on the default course should actually finish. The car should drive round to its lap line, the race should end won, and the result count screen should lead on to the car master challenge result. Today nothing covers this path end to end.

The default course built by PathCrossManager is a ring of path nodes with a lap line, but it has no side walls. The player's steering assist in GameCarSupple.InitSupply measures the road's width against colliders on the "Collider" layer. With nothing there, the assist probably cannot keep the car driving round the course. So I give the default course walls on that layer, one on each side of every stretch between two nodes, m_DefaultRoadWidth apart. I build them instead of changing the assist to treat no walls as an unbounded road, because that keeps the assist's behaviour the same as on real maps. Marking GamePropsTrigger.m_CurrentInfo as hidden in the inspector is a small tidy-up.

A lap of a ring ends close to where it began. That means the existing racing test's check on the car's start-to-end position can fail even when the car drove a full lap, so it should check GetAllDistance instead. The new test enters the car challenge from the parking screen and starts the race. It waits, with a bound, until UIResultCount shows, then asserts mCurrentLap is 1. Finally it clicks through and expects UIResultCarMasterChallenge to appear.